Logging in and uploading cards fail or behave wrongly when the password contains characters such as "+", "&" or non-ASCII text like Japanese. Real users have such passwords, so the client must send them intact in the login, upload-start, upload and upload-end calls. Separately, when a call cannot reach the server, the thrown exception should say why: its Message should carry the error text (for example "接続に失敗しました"), and callers should be able to read the error code and message.

Today the example console program and the tests log in and upload with "taro-pass". That password has no character that needs escaping, so it never exercises how the client encodes parameters. A value with "+", "&" and multibyte text probably gets corrupted somewhere in the request building: "+" read back as a space, "&" splitting the field, or the Japanese bytes mangled. The server then refuses the login or the upload calls. I want the sample and the tests to use "taro+pass&名刺" everywhere the password is passed: doLogin, doUploadStart, doUpload and doUploadEnd. That way the round trip through the real request path pins the encoding down. The fake service's account probably needs the same password, and the encoding fix itself lives in the API code, which I still need to look over for every call that sends the password.

The exceptions have a related gap. ConnectException and RequestException store errorCode and strErrMsg in private properties and never pass errMsg to the base constructor. So Exception.Message shows only the default text, and a caller can recover nothing useful. I'll chain both constructors to base(errMsg) and make the two properties publicly readable with private setters. With the single-argument constructors, errorCode stays 0. This is better than adding a Message override, because anything that logs or displays Message gets the text for free.

The test for a wrong password should also call doLogin with an address that is not a URL. It should assert that a ConnectException is thrown and that its Message is "接続に失敗しました". The upload test should keep checking that the stored card bytes match the source files, and that a wrong count to doUploadEnd yields ServerError, now under the awkward password.